The comparison view's code that loads the second file's settings is cluttered with casts that do nothing. Each value read from the info channel is turned into a double and then into a decimal, even though the value probably comes back as a double already. The casts make long lines harder to read, and the build probably reports them as unnecessary. Related loading code elsewhere in the step and ramp tests has the same clutter. Clean these reads up so they are easier to follow. The displayed positions, hold time, file date and flags must not change.

When a second file is loaded for comparison, the code reads the test settings from the info channel of the temporary plot, `axiXYPlotXTemp`. Each value comes from `get_DataY` at an index from `enumStrokeValidationDataPoints`. Start position, stop position and hold time are formatted with "0.00". Month, day and year are joined with slashes into the file date. The single-acting and sensors-available flags become "X" when the value equals `(decimal)enumBOOL.TRUE`, and a space otherwise. Every one of these reads has the shape `(decimal)(double)<channel>.get_DataY(...)`.

The `(double)` in the middle is the noise. If `get_DataY` on `IiPlotChannelX` returns a double, the explicit double-to-decimal conversion gives the same result with or without it. The inner cast only adds parentheses to lines that are already very long and repeat the same channel lookup. Related loading code in the other step test form and in the ramp test reads the same kind of data and is being tidied the same way, so this form should match them.

The one thing I have to confirm first is the actual return type of `get_DataY` in the interop assembly. The ramp test code calls `.ToString("0.00")` straight on the result, which suggests a double, but I want the signature itself. If it returned float, dropping the intermediate double would change the path from float→double→decimal to float→decimal. Those two can round differently and would change the displayed digits. If it returned object, as a loose COM signature might, a bare `(decimal)` would become an unboxing conversion and throw at runtime. Only if it is double is this purely cosmetic. I keep the `(decimal)` on purpose: the two-decimal formatting and the equality check against `(decimal)enumBOOL.TRUE` both depend on decimal semantics. Switching to double formatting or comparison is a separate decision and not part of this cleanup.

I also considered caching the channel in a local and reading each index from it. That would shorten the lines much more, but it changes structure instead of just removing noise. It would also make this form look different from the sibling code that is being tidied the same way. So I am only taking out the redundant cast. The tag name, tooltip and file name lines already have no such cast and stay as they are.

For edge cases, behaviour is unchanged only if the type check holds. A NaN, an infinity or an out-of-range value in a stored slot still makes the decimal conversion throw, just as before. The date is still built without zero padding in month/day/year order, so 5, 3 and 2021 still give "5/3/2021". A flag slot holding anything other than the TRUE value still shows a space, which keeps two files with the flag unset comparing as equal.

A test should load a known file into the comparison view and check the exact strings before and after. Fractional positions and hold times should still format to two decimals. The date string should come out unpadded. A flag of 1 should give "X" and a flag of 0 should give a single space. If the return type turns out to be float, that same test should catch any change in the digits.